In the symbols editor, the rule of one serial number per job misbehaves. Once a row with a serial number is closed, its editor still blocks the serial number in every other row, because closed editors are never forgotten. Separately, the small-font setting meant to come from the editor's container two levels up is not reliably picked up, so editors can ignore the host's font choice. Closed rows should stop counting toward the serial-number rule, and each editor should follow its container's UseSmallFontSize whenever it is shown.

Right now the constructor adds every SymbolsEditor to the static _editors list, and nothing ever takes one out. The cross-row check therefore sees rows that are long gone, and a closed row whose HasSerialNumber is still true keeps blocking the serial number in the rows that remain. The fix is to tie membership to the editor's lifetime in the visual tree. I'll handle Unloaded to remove the editor from the list and Loaded to add it back. An unloaded editor can be loaded again, for example when a tab is switched back or a container re-hosts it. The constructor already adds the editor, so Loaded checks Contains first to avoid a duplicate. An editor that is built but never loaded still sits in the list from construction, as before.

The UseSmallFontSize binding uses the path Parent.Parent.UseSmallFontSize but sets no source. It therefore probably resolves against the DataContext rather than the editor itself. I'll set RelativeSource to Self so the path walks the editor's own logical parents. Parent raises no change notification, so a binding evaluated in the constructor would not see a parent attached later. On Loaded I'll call UpdateTarget on the binding expression so the value is read again once the editor is actually placed. The binding is set in the constructor, so GetBindingExpression should not return null unless other code replaces it, which still needs a look. The viewer class has the same binding problem and gets the same treatment, so both controls stay consistent.

A test should show that after one editor with a serial number unloads, another editor may take the serial number. It should also show that reloading an editor adds it to the list only once, and that an editor hosted under an ancestor with UseSmallFontSize false picks up false once it is loaded.